The shop and reward code is hard to follow because several core data types have short, meaningless names. The reward entity is XCI and the item config is NFI, and the related shop, hero, troop and level classes are named the same way. Readers of the reward-list view have to guess what each type holds. Every use should switch to descriptive names that say what each type represents. Behaviour and serialized data must not change.

In this view, the reward list works on XCI. RewardEntry stores one, HFF takes an IEnumerable of them and reuses pooled child views in order, and GetRarity switches on its Type. The Item case reads an NFI from gameData.PA.Inventory.Items. The declaring file shows XCI is the catalogue entity: it has a JSON-tagged Type field and a Rarity helper. NFI is the item config. Other shop types are named the same way, such as WCI, UCI, OCI and the LCI/DCI/PCI product subclasses. Nothing is wrong with behaviour. The problem is that readers cannot tell what the types are, so I want plain renames: XCI becomes CatalogueEntity and NFI becomes ItemConfig.

A rename is the right tool here, rather than aliases or wrapper types, because these classes are plain data holders. Keeping both names would just spread the confusion around. Fields carry [Json] attributes, so serialization should depend on field names, not class names, and those stay the same. The product tag map in _typesByTag has to point at the renamed product classes. Every reference has to move with the types: the reward popup, the level-up panel that builds CatalogueEntity lists, and the XUF.IA generic calls inside Rarity. Other files probably use them too and still need a look. A compile is the main check. A test should round-trip a catalogue JSON and confirm rarity values come out unchanged.